A save database built from the migrations does not match the current model. New aircraft and hangar rows get the stored defaults "Unset" and "Leased", which no longer match the enum names the context now uses. The Alpha48 table that holds the remedy and loyalty data also lacks the credit and move-odds columns, so saving those fields fails. Fresh databases should match the model.

The Alpha48 migration gives the HangarOvernight column a database default of "Unset" and the hangar Kind column a default of "Leased". The context now configures those defaults as HangarOvernight.Never and HangarKind.Monthly. Monthly is the leased kind and also the enum's zero value. EF leaves a property out of the insert when it holds its CLR default, so the database writes its own default string. If that string is not one of the current enum names, the row probably cannot be read back. In the same migration, the table with RemedyUsd, SharePercent, Loyalty and Reply lacks the CreditLeft, CreditUntilUtc, MoveOddsPercent and MoveLoyalty columns that the model snapshot now expects.

I am correcting Alpha48 in place rather than stacking a new migration. That keeps it in line with the regenerated snapshot and with the edits to Alpha49 and CabinFitOutAndServices. Databases that have already applied Alpha48 will not pick up these edits, so how existing saves are handled still needs a look. A test should build a fresh database from the migrations, insert an aircraft and a hangar with zero-value enums, and read them back as Never and Monthly. It should also round-trip the credit and move fields and check that no model changes are pending.